The deviation analysis tool's settings (sampling mode, sampling percentage and length, tolerance, the three colours, and the display flags) can only be stored once source, target and results already exist. The settings need to be held on their own, before the analysis runs, so the tool can start with them and fill in the rest later.

AnalysisDeviationData carries both the user's settings and the analysis data: source, target and the computed results. As I read it, the existing constructors expect everything at once, so there is no clean way to hold just the tool's settings before Create produces the rest. I plan to add a constructor that takes only the settings and leaves source, target and results for Create. It sets the backing `tolerance` field and also the `Tolerance` property. I write the field first in case the property setter does range or colour work that reads it; that setter still needs a look.

Callers, probably the tool's UI and Create, need updating to build the object this way and then fill in the data. A test should build the object with known values and check that every property reads back unchanged. It should also check that UpdateTolerance behaves correctly before any results exist, since the results are unset at that point.